When someone logs in on another computer and this running session answers "Sim" to allow it, the seat is freed but this program keeps running as if nothing happened. Allowing the new access should also close this session, the same way choosing to leave does.

In the OK branch after frmUsuarioLogado, when blnLogin is False, the code only starts Upd_Dalredex_Home_AtualizaDadosUsuarioLogado on a thread with status 0. That frees the seat for the new access, but the application stays open and usable. The Cancel branch already handles leaving by calling EncerraAcessoUsuario. I'll make the allow path do the same, then call Application.Exit and End so the process really stops. I prefer EncerraAcessoUsuario over the threaded update because a background thread started just before End might never finish. I still need to check that EncerraAcessoUsuario frees the seat the same way. When blnLogin is True, the branch still only sets blnExibeNormal.

With this change, every answer in that dialog ends the program through End, which would also kill the test run. The tests therefore can't go through VerificaUsuarioLogado any more. Instead they open frmUsuarioLogado directly with PassaDados(False, key). They should check that the "Novo Acesso" text is shown, that Sim returns DialogResult.OK, and that the "Encerrar" variant still maps cmdSim to Cancel and hides cmdNao. The old assertion that the session status becomes "0" no longer fits, because that now happens inside a call the tests can't make.